The component file that sets up the trend window's surface and scatter plots no longer compiles. Its imports pull in several trend namespaces, and since recent additions to the project the name Axis_Data, and probably others, no longer resolves to a single type. As a result setSurfacePlot, setSurfacePlotEx and setScatterPlot cannot be built. The file should compile again, with these methods still taking the same axis data their callers already pass in, and with no change to how the plots behave.

Right now the file imports MileRex.Business.OperateTrend, MileRex.Component.Trend and MileRex.Data.Trend, and it names Axis_Data without a namespace in the signatures of setSurfacePlot, setSurfacePlotEx and setScatterPlot. The most likely cause is that more than one of the imported namespaces now declares a type with that name, so the compiler reports an ambiguous reference. FormTrend shows the same problem in the template-loading code, where it now has to be written as MileRex.Component.FormTrend.

I plan to write the three parameters as MileRex.Business.OperateTrend.Axis_Data, which is the type the callers build, and to drop the three trend imports. An alias for Axis_Data would also work, but it would leave the clashing namespaces imported and the next shared name would break the build again. Spelling out the full name matches what the other files are doing. The return type already uses the fully qualified WPFChart3D.Vertex3D, so nothing changes there. The unqualified Vertex3D parameter of setSurfacePlotEx still has to resolve through whatever imports remain.

The risk is that removing the imports leaves other types in this file that came from those namespaces without a resolution. I need to check every remaining unqualified name and qualify any that break. The check for this work is a clean build. Beyond that, a test should confirm that the surface, surface-ex and scatter paths still plot for a chart serial of "-1" and for a real chart, so that the signature change has not changed which axis data is used.